The on-disk file group type that the HDF events files mapping factory reads has been renamed. It now exposes its paths as FilePath and VariableLengthDataFilePath. The factory still compares against the old property names, so it no longer builds. The matching logic should keep working exactly as it did before.

Inside HdfEventsFilesMappingFactory, a check decides whether any group in filesOnDiskGroups matches a given fileMapping. It first requires the main file path to be equal. Then it requires one of two cases. In the first, the disk group has no variable-size file and the mapping has no variable-size data. In the second, both have one and the variable-size paths are equal under an ordinal comparison. The disk-side type now names these members FilePath and VariableLengthDataFilePath instead of EventsFileName and VariableSizeDataFileName, so the predicate has to use the new names.

I'm only renaming the member accesses and leaving the logic alone. That means the null checks, the HasVariableSizeData flags and StringComparison.Ordinal all stay the same. The mapping side still uses VariableSizeDataFilePath, so the two sides now use different terms, but I'll leave that as it is here. I still need to look at whether other places use the old member names.

A test should check three things. Equal paths with no variable-size data on either side should match. A path difference in only one file should not match. A variable-size file on only one side should not match.